The SQL strings that the models build for their list and row-navigation calls (all rows, first, last, previous, next) pass the user's search text through the shared `Utils.valNull` helper before quote-escaping it. The search term should reach the stored procedure exactly as typed. The only changes should be that a null search becomes an empty string and single quotes are doubled. This should hold the same way in every model that builds these strings. Search should not depend on whatever extra conversions a general-purpose helper applies.

Each of these builder methods has the same fragment. It takes `search`, runs it through `Utils.valNull`, falls back to "" with `??`, doubles single quotes, and wraps the result in quotes (or `N'` in the LeaveUtilization builders). The surrounding pieces are what vary by file: session values, page number, page size, row id and the `@pSearch` named-parameter form. The `??` after `valNull` shows the helper can return null. I have not pinned down exactly which inputs it maps to null or reshapes. Its behaviour is probably broader than what a free-text search needs, which is where the inconsistency comes from.

The fix is to drop the helper call in this fragment and keep the rest: `(search ?? "").Replace("'", "''")`. A null search still becomes an empty string literal. A non-null search is passed through unchanged except for quote doubling. I am not changing `valNull` itself, because other callers probably rely on its current behaviour for non-search values. I am also not adding a separate search-normalising helper, because the inline null-coalesce is already the pattern in every one of these methods.

The same fragment appears in every model with these five builders, so all of them change together. That includes the one that calls the helper through its fully qualified `ErpWeb.Services.MyCode.Utils` name. The `N'` prefix, the `@pSearch=` form and all other arguments stay as they are.

Tests should cover several cases:
- A null search produces `''`.
- An empty string produces `''`.
- A term containing an apostrophe comes out with the apostrophe doubled.
- Leading or trailing spaces, and any value the old helper would have turned into null, reach the SQL text verbatim.